The test class `jobs` names each test with a numbered prefix, job01 through job19, and its header comment points to a document in a shared folder. The numbers tie the tests to an outside list: inserting or removing a test means renumbering, and a reader cannot make sense of the names without that document. I want each test named only by the behaviour it checks, and the class comment to say the tests cover the jobs of the menu rather than pointing at a path. Test behaviour should not change.

Right now the `jobs` test class has nineteen `[Fact]` methods, each named with a two-digit "jobNN_" prefix followed by a description, such as `job01_first_start_writes_the_defaults_and_asks_consent` and `job19_an_item_shows_its_price`. The comment above the class says there is one test per job of ../shared/scope.md, run through the example's scenes and pressing as the example does. So the numbering probably mirrors the order of items in that document.

That coupling is the problem. The description after the prefix already says what each test checks, so the number adds nothing a reader needs. It does add upkeep: a job added in the middle, or one dropped, forces either a renumbering or a gap. The comment also sends the reader to a relative file path, which only works if that file stays where it is.

I'll remove the "jobNN_" prefix from all nineteen method names and leave the rest of each name exactly as it is. I considered renumbering with wider gaps, or moving the number into a trait attribute. Both keep the link to the outside list, and that link is what I want gone. Only the names change. The bodies, the `start`, `press`, `text` and `shown` helpers, and the assembly attribute that turns off parallel runs all stay as they are. The header comment becomes "One test a job of the menu", so it describes what the tests cover without citing a file.

Edge cases are few. Two names could collide once the prefix is gone, but every description is already distinct, so they can't. Each new name is still a valid C# identifier, since none of them begins with a digit. Some names keep mixed case, such as "GDSPR" in `consent_in_the_menu_is_saved_and_GDSPR_closes_the_dialog_handed`. That is fine, and I'll leave it alone because it isn't part of this cleanup.

Something else may refer to the tests by their old names: a test filter in a build script, a CI configuration, or the scope document itself listing "job01" and so on. I can't confirm any of these from this file, so I need to search the project for "job0" and "job1" patterns before I finish. Since this file is the only code change, any such reference would be in configuration or docs, and that still needs a look. The xunit discovery itself doesn't care about names.

No new test is needed, because no behaviour changes. The check is that the suite still finds and runs all nineteen facts and they pass as before. Test runners usually list facts alphabetically, so the run order in listings will change now that the numeric prefix is gone. With parallel runs turned off for the whole assembly, it's worth making sure that no test relied on running after another one. Each test appears to call `start` to set itself up, and some set PlayerPrefs first, which suggests order independence. Still, a full run confirms it.